The step-button handlers for the progress bar (and the matching slider script) wrap the step count in a redundant float cast. That makes the step arithmetic harder to read than it needs to be. I want it written plainly, with exactly the same step sizes and button behaviour as today.

Each click with steps enabled moves the bar by 1.0f divided by one less than bar.numberOfSteps. The comment spells out that 5 steps give 0.25 per click. Without steps, a click moves it by 0.1. The divisor is currently written as ((float)(bar.numberOfSteps)-1). numberOfSteps is probably an int, and the numerator is already the float literal 1.0f. C# will therefore promote the int divisor to float on its own, and the cast adds nothing. Dropping it to (bar.numberOfSteps-1) keeps float division and the same result, including 0.25 for 5 steps. I make the same edit in the increment and decrement paths.

This belongs with small tidy-ups elsewhere: the identical slider buttons script, a stray "-0" comparison, a "+ 0.0f" and a doubled semicolon. I keep each of these purely cosmetic. A test should pin the per-click change for 5 steps at 0.25 in both directions, and 0.1 when there are no steps. I should also confirm numberOfSteps really is an integer type.